Catalogue items have an extended description stored alongside the short one, but the article editing form never shows it when an item is loaded. It should appear on every path that loads an item into the form, so staff can see and work with the full text.

In the art_catalogo form, each branch that reads a catalogue row fills the short description, reference, point cost and category from the data reader, but it skips the DESCRIPCION_EXTENDIDA column. The form has a desc_Extn field for it, which stays stale or empty. Four separate load paths repeat the same block of assignments. I could fold them into one helper. For now I will just add the extra assignment next to COSTE_PUNTOS in each of the four, because this keeps the change small and matches how the code is written. I should check that no load path is missed. A DBNull in that column would probably break the assignment to Text, as the other string fields would, so existing rows need a look.

In CatalogoTests, the test that updates two rows and reads them back by ID checks the description, the image bytes and a null image. I want it to also check that the first row's DESCRIPCION_EXTENDIDA reads "Balon de reglamento". That pins down that the column is really stored and returned, not only displayed.